The files of the partial `PerformanceReport` class disagree on how they name the back-end database kind. The hourly VM summary file compares `ADConnectionManager.BackEndDatabase` against `enuBackEndDB.Access` and `enuBackEndDB.SQL`. Its sibling files use other names again. It also exports its results through a routine whose name no longer matches the rest of the suite. This file needs to line up with the single shared back-end enumeration and the current table-export routine, so that the class builds as one unit. Hourly averages should keep coming from Access or SQL Server exactly as they do today.

In the hourly summary routine, the file branches twice on `ADConnectionManager.BackEndDatabase`. One branch is the per-hard-disk aggregation and the other is the per-VM aggregation. In each, the Access case builds a Jet OLE DB adapter on `_connectionString`, binds `@HostName`, `@VMName` and `@HourDay` (plus `@HardDiskName` in the disk case) and fills `RepTable`. The SQL case opens `SQLcon` through `OpenSQLConnection` and runs a parameterized `SqlCommand`. The comparisons use `enuBackEndDB.Access` and `enuBackEndDB.SQL`. After all the VMs and hours are processed, the routine calls `ExportRowstoTable(repTable2, _connectionString, ReportName)` once.

The sibling partial files of `PerformanceReport` are moving to `Enumeration.BackEndDB.Access` and `Enumeration.BackEndDB.MsSql`. Today they use `DataBase.MSAccess`, `DatabaseType.SuiteDatabase` and `VDataLayer.enumBackendServer.MSAccess`. Because this is one partial class, a leftover `enuBackEndDB` reference is the odd one out. If that type is being retired, it probably stops the build. So I am rewriting all four comparisons here to the shared enumeration. The SQL Server member is named `MsSql`, not `SQL`, so a plain prefix swap is not enough. I am also switching the final export to `FillDataTableInDB` with the same three arguments. I still need to confirm that `FillDataTableInDB` exists in the base class or shared helpers with a matching signature. I also need to check that it writes `repTable2` into the report table the way `ExportRowstoTable` did.

I am deliberately not touching anything else in this routine. The Access and SQL code paths, the parameter binding, the `If(x, String.Empty)` null handling and the connection open/close around each query all stay as they are. The other partial files are also dropping duplicated property declarations and renaming the duplicate-instance check. This file does not declare those properties, so nothing here needs to change for that. I could add an alias or keep `enuBackEndDB` around as a bridge. But a second name for the same concept is exactly the mismatch this work removes.

One edge case matters. If `BackEndDatabase` holds a value that is neither `Access` nor `MsSql`, neither branch runs and `RepTable` stays empty. That is how the code behaves now, and I am keeping it. I need to confirm that the numeric values of `Enumeration.BackEndDB` line up with whatever sets `ADConnectionManager.BackEndDatabase`. I also need to check that its type now is that enumeration, or that the comparison still compiles under Option Strict. A mismatch there would quietly route every query to neither branch. I should also search the project for any remaining `enuBackEndDB` or `ExportRowstoTable` callers.

For testing, I would run the hourly VM report against an Access back end and against SQL Server, covering both the per-disk and the per-VM paths. The test should assert that the averages per host, VM, disk and hour match what the previous build produced. It should also assert that the export writes one report table named `ReportName`, containing the same rows.